The retail space upgrade code in UI_C_Showroom_UpgradeSpace_Retail copies the row count of its showroom query into a local variable that is used only once. The same clutter appears in other window controllers. It should be tidied so the check reads directly, with behaviour unchanged.

The method runs a query that joins VehicleShowroom to VehicleShowroomSlot for the selected company's CompanyDatabaseID. It copies dataTable.rows.Count into rowCount and then checks rowCount > 0 before parsing VehicleCount and RetailSpace from the first row. The local adds nothing. It is read once, right after it is set, and the table is not touched in between, so testing dataTable.rows.Count > 0 directly gives the same result.

I'm keeping the guard and its strict comparison exactly as they are. I'm not reworking the parsing or the query, because this pass is only a readability cleanup across several controllers. The institute window gets the same inlining and drops empty string concatenations, and other files drop an "== true" comparison and a redundant cast. Nothing should change at runtime. A test should check that the parsed VehicleCount and RetailSpace still match the first row when rows exist, and that the block is skipped when the query returns no rows.